When a saved game is loaded, the owned skills list, the Poom skill levels and the per-stage clear flags do not come back. They keep whatever values they had before the load. Players lose learned skills and cleared stages between sessions, so these must survive a save and load.

The load path in DataMgr copies field by field from the deserialized data into gamedata. It copies poom_healLV, poom_defenceLV and poom_skillCountLV, and it copies skillSet and currentOpenedStage. It skips poom_healSkillLevel, poom_defenceSkillLevel, poom_magicSkillLevel, skills_I_have and isClearStage, and a comment says outright that these keep their current values. I will add those copies next to their siblings in the same block and remove the comment. Assigning the list and array references directly, rather than copying elements, matches how skillSet is already handled.

No play step changes these fields yet, so the boot test sets them directly before QuitGame. It adds skill 2, sets poom_magicSkillLevel to 3 and sets isClearStage[1] to 1. After restarting the host from the same directory, it checks that skills_I_have reads 0, 1, 13, 2, which probably means the defaults are 0, 1, 13 plus the added 2. It also checks that the magic skill level is 3 and that stage 1 is still marked clear.